Extracting a zip into a folder other than the archive's own still returns a path beside the archive, not where the file actually landed. Callers that extract elsewhere then look in the wrong place. The returned path should point into the chosen destination folder.

Today `Zip.ExtrctFile(FilePath, desPath, ReplaceTheFile)` extracts into `desPath` but returns `FilePath.Replace(".zip", "")`, so the destination is ignored in the result. It also checks free space on the archive's drive against only the first entry's size, and it always overwrites whatever `ReplaceTheFile` says. I am changing it to return the archive's file name, with ".zip" removed, combined with `desPath`. The free-space check moves to the drive of `desPath` and covers the summed size of all entries. The overwrite mode now follows `ReplaceTheFile`. The doc comment has to say the path is in `desPath`. The removal of every ".zip" now applies only to the file name, not the whole path.

The existing test uses the two-argument form, which probably extracts beside the archive, so its asserts should still hold. So should the non-zip case that returns the path unchanged. I will extend the test, and rename it to match, so it also extracts the same archive into a fresh "other" subfolder. It will check that the returned path is `other/data.txt` and that the file there reads "hello". This fixes the new return contract in place.